In the Pit Stop Panic minigame, the number of repairs scales the wrong way. A player who barely collided or drove only a short distance gets many repairs, and one who crashed a lot gets few. Repair count should grow with how much damage and distance the player actually built up, relative to the track's pit thresholds.

Right now CreateGameStrategy computes collisionScalar as the track's NumberOfCollisionsForPit divided by PlayerCollisionCount, and drivingDistanceScalar as DistanceToPit divided by DistanceSinceLastPit. That is inverted. More collisions or distance make the scalar smaller, and a single collision against a large threshold gives a huge value. The scalars feed AddRepairTypes for the collision repairs and probably a distance counterpart, so repair counts end up backwards. The fix is to flip both ratios so actual progress is the numerator and the track threshold is the denominator. Then reaching the threshold gives 1 and half of it gives 0.5.

The zero guard has to move with the division. It now checks the threshold being zero or negative instead of the player count. A zero threshold probably means that cause never triggers a pit, so zero repairs is sensible. A player with zero collisions now naturally gets 0. Values can exceed 1 when the player overshoots the threshold. Whether AddRepairTypes handles that still needs a look. A test should pin down that 3 collisions against a threshold of 6 gives 0.5, that a zero threshold gives 0, and that the distance ratio matches.